On the grading result screen, ticking a question's review toggle doesn't tick the other questions in its review group. In the editor, the toggle's value change drives ReviewCheckbox.Checked, but the host never connects the two. Group review marks should stay in step so a whole group is flagged for review together.

This scene setup already wires the Inspector's connections through Wire and Clicks, for example the message panel's send button. The GradeResultPanel prefab's Toggle gets nothing, so its onValueChanged reaches no handler and ReviewCheckbox.Checked never runs. Clicks fits a click with no arguments. Toggle's onValueChanged carries a bool, and Checked takes none and reads toggle.isOn itself. So I'll add a small component to the prefab's Toggle that, in Awake, adds a listener ignoring the bool and calling Checked. Every panel cloned from the prefab then wires itself. I'll skip adding the component if it is already there, since the prefab may already have been set up once.

There's a catch. The component sits on "Toggle", but ReviewCheckbox takes the question number from the end of its own object's name. It has to read the parent's name (GradeResultPanel{n}) instead. Checked sets the siblings' isOn, which fires their listeners too, so I still need to check that this doesn't loop. For the test, J47 serves a workbook with questions 1 and 3 in one group, clicks panel 1's Toggle, and expects panel 3 to show as ticked.